Several billing screens fill their combo boxes and checked lists from a small generic pair type named just `h`, holding an ID and a description. The name tells a reader nothing. Every declaration such as `List<h<int?, string>>` is hard to read, hard to search for, and easy to confuse with a local variable. Give this pair type a clear, descriptive name and use it everywhere it appears. The screens must behave exactly as they do now. Binding, the "(All)" entries and the ordering must not change.

In this form, each filter combo is built the same way: receiver format, payer, counselor, phase and site group. The code filters `billingPatientSelectFilter`, groups by the relevant ID, and takes the first row of each group. It projects that row into an `h<int?, string>` carrying the ID and a display string, then binds the list. Before binding, every list except receiver format gets an `(All)` entry with ID 0 inserted at index 0. The cascade handlers depend on that entry: they test `SelectedIndex == 0`, and `LoadAvailableGrid` treats any ID below 1 as no filter. The type itself carries no meaning in its name. `h` is unclear, and in these handlers it sits right next to a local variable called `h2`, which makes the declarations read like noise.

The need is readability and searchability, not behaviour. I want one descriptive name, `IdDescriptionItem`, that states what the type is: an item with an ID and a description. The type is generic in both positions, so it is used as `IdDescriptionItem<int?, string>` here and as `IdDescriptionItem<int, string>` in the payer and billable-service lists of the other billing forms. Those forms use the same pattern with date-overlap filtering and `OrderBy(... .Desc)`.

I am renaming the type only, not its members, and that choice matters. This file reads the selected value through reflection with `GetType().GetProperty("ID")`, and the combos set `ValueMember = "ID"`. The display member is probably bound to `Desc` by string as well, and the other forms sort on `.Desc`. If I also renamed the properties to something nicer, those string lookups would fail quietly at runtime instead of at compile time. Keeping `ID` and `Desc` as they are means a plain type rename cannot break binding. I could also introduce a new class and keep `h` as a thin alias or subclass for a while. But the old name has no value worth preserving, and two names for one concept would be worse than a single clean cut.

Every reference has to move together, or the build breaks. In this file that covers the declared list types, the `new` projections, and the `h2.Insert(0, ...)` calls in each handler. Several other forms use the type the same way. The type's own definition also needs renaming, and I still need to check its declaration and any other projects or designer-generated code that mention it. A solution-wide search for `h<` is the practical check, since a single-letter identifier is otherwise hard to grep. I'll leave the local `h2` names alone for now so this step stays a pure type rename and the handlers stay easy to compare.

There are some edge cases to keep in mind. The reflection calls cast the `ID` value to `int?`. That works for the `int?` instantiations, but it depends on the generic arguments staying exactly as they are. So I must not change `int?` to `int`, or the reverse, anywhere while renaming. Equality or `ToString` behaviour on the type, if any exists, should be carried over untouched.

For verification, the compiler catches any missed reference. Beyond that, a test should bind each cascade combo from a known filter list and check that index 0 is `(All)` with ID 0. It should also check that the selected ID read through `GetProperty("ID")` matches the expected row, that site groups with ID 0 are still excluded, and that the payer and service lists in the other forms still come out ordered by description.